The date-normalization code that builds the Multibank receipt, in both the sale path and the refund path, uses confusing local names. The boolean returned by the parse attempt is called as if it held a normalized time, and the string variable carrying the fiscal date is misspelled with a stray "d". Anyone reading or extending this code can misread what each value holds. Please tidy the naming in both places so the names say what the values are. The receipt fields and the date output must stay exactly as they are now.

In both the sale and refund handlers, the receipt-building code takes fiscalResult.DateTime and tries to parse it with DateTime.TryParseExact. It accepts the formats "yyyyMMddHHmmss" and "yyyy-MM-dd HH:mm:ss" under the invariant culture. If parsing succeeds, it reformats the value as "yyyy-MM-dd HH:mm:ss". If not, it keeps the raw string. The result goes into both ReceiptGnkTime and ReceiptGnkDatetime on the MultibankReceipt. The logic is fine. The names are the problem.

The bool from TryParseExact is stored in normalizedTime, which reads like a time value rather than a success flag. The string that carries the fiscal date is fiscalResultdDateTime, with a stray "d" that looks like a typo. A reader scanning "if (normalizedTime)" could easily think a time is being tested for truthiness. The misspelled name also invites a near-duplicate variable later. I will rename the bool to isParsed and the string to fiscalResultDateTime. The first reads as a condition and the second matches the source property.

I considered pulling the duplicated normalization into a shared helper, since the same block appears in both handlers almost character for character. That would be a real improvement. But the request is a naming tidy-up with no behaviour change, and a helper widens the scope. It would need a name, a home and its own review. Keeping the edit to a pure rename in place keeps the change obviously safe to read. A helper can come later as a separate step.

Because the two blocks are duplicates, I have to apply the same renames in both. Each has its own local scope, so the same new names can be used in both places without clashing. I also need to update every use: the declaration, the if condition, the assignment inside the branch, and the two property initializers. Missing one would not compile, because the old identifier would no longer exist. That makes the compiler a reliable check here. The out variable parsedTime is already clear and stays as is. The formats array, the format string and the fallback to the raw value stay untouched.

On edge cases, nothing changes in behaviour. A value in either accepted format still comes out as "yyyy-MM-dd HH:mm:ss". An unparseable or unexpected value still passes through unchanged. A null DateTime still makes TryParseExact return false and leaves the receipt fields holding null, as before. I will not alter any of this, and the trailing whitespace after the assignment inside the branch is harmless.

A test for this should pin down the existing output rather than the names. For both the sale and refund paths, it should check three cases. A compact "yyyyMMddHHmmss" input should yield the dashed format in both ReceiptGnkTime and ReceiptGnkDatetime. An already-dashed input should pass through identically. A malformed string should be copied verbatim. If such tests already exist, they should pass unchanged, which is the real confirmation that this is a pure rename.